When a drawing anchor (one-cell or two-cell) is copied, the copy's format-info reference still points back at the original anchor rather than at the copy. The copy should reference itself, so that edits, lookups or a save of the copied drawing don't resolve to the source shape.

In the copy routine, a new fFormatInfo2 is built for the copied model. Its Reference.Identifier is taken from the source. Then, depending on whether this is a OneCellAnchor or a TwoCellAnchor, the anchor back-pointer is set to (OneCellAnchor)this or (TwoCellAnchor)this. The comment even says it points at the source anchor, not at the copy. That leaves the copied anchor's format info tied to the original object. Anything that walks from the reference back to its owning anchor would land on the source, and changes meant for the copy could affect the original, or the reverse.

The fix is to assign model, the new anchor, in both branches and to update the comment to match. The type checks still test this. That is fine only if model always has the same concrete type as this, which seems likely for a copy but still needs a look. The Identifier copy and the final else branch stay as they are. A test should copy a shape of each anchor type and assert that the copy's Reference anchor is the copy itself and not the source object.